LED state detection in the detection service does not work end to end. The step that turns a thresholded mask into LED positions is incomplete. The saturation comparison between Lab channel planes does not subtract the neutral value the way it is meant to. Frame extraction should use ordinary constant-frame-rate sync rather than the strict variant. The goal is for a video to go through extraction, masking and position finding, ending with one point for each LED. That point should be the centre of the nearby lit areas belonging to it, so that the detected LED states can be trusted.

`DetectLedStates` has FFmpeg write up to 200 BMP frames into a temp directory through `OutputArgument`. The sync modifier it uses is `VideoSyncOption.StrictCfr`. I want plain `VideoSyncOption.Cfr` instead. It still gives constant-rate frames, duplicating or dropping frames as needed, and that is all the LED analysis needs. The other modifiers stay as they are: `image2` output and the 200-frame limit.

The main gap is turning a binary mask into LED centres. I'm adding a private static `Cluster(Mat mask, CancellationToken token)`. It calls `Cv2.FindContours` with external retrieval and simple approximation, then takes each contour's centroid from `Cv2.Moments` as M10/M00 and M01/M00. A contour with M00 of zero or less has no area and no meaningful centre, so it is skipped rather than dividing by zero. I check the token inside the loop because noisy masks can produce many contours. One LED often shows up as several fragments, so the centroids are then grouped. I do this with the existing point-cluster extension, passing `mask.Width` as the argument, and return each group's `Average`. I still need to confirm what that width parameter means to the extension. I'm reusing it rather than writing new distance-based merging here. The result is materialised with `ToList`, so callers get a stable set.

In `LessSaturated` and `MoreSaturated`, the distance from neutral is written as `left - 128d`. What that bare double resolves to in the operator overloads is unclear. I'll write `new Scalar(128)` explicitly so it is definitely an element-wise scalar subtraction before `Abs()`. This relies on `left` and `right` being single-channel a or b planes, since the Scalar only sets the first channel. I should check that at the call sites.

Tests should cover several cases. A synthetic mask with two small blobs close together should give one centre near their mean. Two blobs far apart should give two centres. An empty mask should give an empty result. A cancelled token should throw. For the saturation helpers, pixels at 100 versus 150 should pick the value closer to 128.